Introduce Parameter Object produces broken call sites in two situations. When the call being updated sits inside a larger expression, such as a chained or member-access call, the rewritten call loses every argument that follows the new parameter object. And when only some of a method's parameters are moved into the object, usages get matched to the wrong slot. Rewritten calls should keep all their remaining arguments and map each parameter to its correct position.

While rebuilding a call, the argument loop checks whether the original call is a detail node with a parent. If it is, it clones the parent, finds the call inside the clone by name, adds the new argument, swaps in `newMethodCall` and returns `rootCall` straight from inside the loop. That early return is the bug: any arguments after the one that triggers the parameter object are never added to `newMethodCall`. I'll only record the cloned root and the inner call in variables declared before the loop and set `replaceRange`. The loop then finishes normally, and the shared `AddArgumentToNewMethodCall` after that block adds `newArg` once, as it does for ordinary calls. After the loop, if a root was captured, I replace the inner call with the completed `newMethodCall` and return the root. Otherwise I return `newMethodCall` as today. I prefer this to duplicating argument handling inside the detail-node branch. Doing the swap last guarantees the inserted call is complete.

The second problem is in the parameter-name lookup. It sets `index` to the parameter's position in the method signature. What it needs is the position within `paramIndexes`, which probably lists only the parameters being moved. I'll use `Array.IndexOf(paramIndexes, j)`. A parameter that isn't moved gives -1, and the existing `index >= 0` check skips it. Tests should cover a chained call with arguments before and after the grouped ones, and a method where a non-leading subset of parameters is extracted.